When a chosen file path or a setting value contains an apostrophe or backslash, the desktop client fails to hand the data to the embedded web page. `app.setFile` and `app.initSettings` get broken script or mangled values. Any JSON payload should reach the page intact.

Right now both call sites serialize a JObject to compact JSON and then splice it between single quotes to build the script text for `app.setFile('...')` and `app.initSettings('...')`. JSON escapes double quotes and backslashes for its own grammar, but nothing escapes the result again for a single-quoted JavaScript string literal. A path like "O'Brien" ends the literal early and the script fails to parse. A Windows path's JSON-escaped backslashes get reinterpreted by the JS parser, so the page's JSON parsing probably breaks.

Escaping quotes by hand would be fragile. Instead I serialize the JSON string a second time. That produces a correctly escaped, double-quoted JS string literal, and it drops the hand-written quotes. The page still receives one string argument containing the same JSON, so the JavaScript side probably needs no change, though I'll check that it parses its argument. A test should pass values containing apostrophes, backslashes, double quotes and newlines and confirm the page gets them unchanged.